A property container shown in the object tree cannot say whether the bindings on all its properties can be cleared together. Callers also cannot choose rename permission when creating one, except through the longer overload that takes an image. A "remove all bindings" feature needs both.

Right now PropertyContainerDisplayableObject exposes its Container and Image. Its two-argument constructor always passes Nothing for the image and True for allowRename to the full constructor. A caller who wants a non-renamable container without an image has to pass Nothing explicitly to the four-argument form. I'll add a three-argument overload (parent, container, allowRename) that forwards Nothing as the image. This mirrors the existing pattern of thin overloads chaining to the full one.

For the bulk-unbind action I'll add an Overridable read-only SupportsRemoveAllBindings. By default it returns whether m_Container is set, because with no container there is nothing to unbind. Making it Overridable lets subclasses opt out, for example for containers whose bindings are managed elsewhere. Whatever consumes this flag, probably an action or menu in the tree manager, still needs a look. A test should check that the property is False when the container is Nothing, and that the new overload produces an object with no image and the requested rename setting.